Importing employee punches from Excel currently fails when the workbook's first sheet is not named "Sheet1", so files saved with a renamed or localized sheet cannot be imported. Saving the imported punches is also unreliable. The empty new-entry row at the bottom of the punch grid gets processed like data. When an error stops the save partway, the methods can still report success from earlier rows. The import should read whatever the first sheet is. Saving should ignore that placeholder row and report failure whenever an error aborts the run.

The import opens the workbook and looks up the worksheet by the literal name "Sheet1". Any workbook whose first tab has another name fails at that lookup. The comment above it already says "get a reference to the first sheet", so I'll index the Sheets collection by position 1. Excel interop collections are 1-based, so 1 is the first sheet. I'm choosing that over adding a sheet-name prompt because it matches the stated intent and needs no new input.

Both save loops walk every row of dgvEmployeePunches and call Value.ToString() on cells like "Emp No.", "Date" and "Attend Time". If the grid allows adding rows, the trailing new row has null values. That throws, the catch block swallows it, and the method returns whatever it held. For the method returning returnValue, the existing comment admits it returns the value from the last completed row. A partial save therefore looks like a success. The method returning Result has an empty catch too, so it probably reports success the same way.

I'll skip rows where IsNewRow is true in both loops. In both catch blocks I'll set the return value to the failure state: returnValue = 0 in one, Result = false in the other. Rows saved before the exception stay stored, because there is no rollback here, and I'll update the comment to say so. Callers that inspect these return values still need a look to confirm they treat 0 or false as failure.

Tests should cover three cases. A workbook whose first sheet has another name should import. A grid with the new-entry row visible should save without error. A row with a missing cell value should make the save return 0 or false.